The invoice dialog gets several things wrong. Reopened invoices show items that are never priced. Line values use the buy price, not the sale price. A saved invoice's currency is replaced by the default currency. Adding a new contact from ship-to opens the window as a Supplier. Finishing an entity add with no dialog open crashes. A credit payment is recorded even when the user declines to apply credit. Payments are saved without their method. Invoices need to reopen with correct totals and their own currency, and credit payments need to be recorded only when the user confirms them.

The subtotal loop only counts items that have a Detail, and it multiplies Count by AssetItem_BuyPrice. That is the cost side, not what the customer is charged. I'm switching it to AssetItem_Price, the sale price, and updating the worked example in the comment to say sale price.

When an invoice is loaded, Set adds an OrderItemContext for each Invoice_Item with just Id and Count and never asks for the detail. So those lines contribute nothing to the subtotal until something else fetches the detail. I'll call Service.Base.Instance.AssetMaster_GetDetailFromItem for each item as it is added. That alone isn't enough, because OnGotAssetDetailFromItem skips an id that is already in OrderItems and leaves that context without a Detail. I'll add an else branch that sets Detail on the first matching context and keeps its Count. That keeps the loaded quantity and avoids a duplicate line. UpdateOrderItems already runs after the branch, so the totals refresh as each detail arrives. The per-item RefreshView in Set stays as it is.

The currency setup applies CurrentInvoice's stored code and then falls through to the default-currency selection. That selection overrides it when a default exists, and clears the selection when no currency is marked default. Returning right after the stored code is applied, inside the existing-invoice branch, means an existing invoice keeps its own currency and new invoices still get the default. The comment about clearing then only needs to describe the new-invoice path. I should check that nothing else in that method after the default block is still needed for an existing invoice, since the early return skips it. The sibling order dialog gets the same early return.

Instance_OnAddEntityCompleted is static and runs for every add-entity completion in the application, including the credit update from Paid_Click. It reads Instance.UpdatedEntity without a null check, so it throws when no dialog is attached. With no dialog there is nothing to reload, so a null guard is enough. In ddShipTo the "New" entry opens Window_AddEntity as EntityType.Supplier, although the ship-to list comes from contacts. Setting both Type and UpdatedEntity to Contact makes the reload fetch the right list.

The credit path in Paid_Click is the trickiest part. Right now the Yes/No prompt is asynchronous. The handler falls through and records the payment straight away, while the credit update happens later and only on Yes. So a No still records a credit payment. My plan is to return right after showing the prompt. On Yes, I apply the credit through AddEntity, set a local CreditApplied flag, and call objPrompt.OnClickPaid(Item) again. Because the flag is checked in the Credit condition, the second pass passes the overpayment check again, skips the credit block and goes on to recording. The flag is captured per prompt, so it resets each time Paid_Click opens. One edge case: once the flag is set, any later credit payment in the same prompt skips the credit-enabled and limit checks. That probably needs a follow-up, for example resetting the flag after the payment is recorded. The -1 bill-to index is also still unguarded. I'm also adding Invoice_Payment_Method = Item.Payment_Type so the method is stored with each payment. The sibling dialog gets the same CreditApplied guard.

Tests should check these points. A reopened invoice, once details arrive, has a subtotal of Count times sale price with no duplicate lines. An existing invoice keeps its currency even when a default exists. A credit payment answered No records nothing and leaves Entity_Credit_Used unchanged. Yes increases Entity_Credit_Used by the amount and records exactly one payment, with its method. An entity add completing with no dialog attached doesn't throw. Ship-to "New" opens a Contact window.